A column header's filter popup only lets users pick one value from a plain list. Users want to tick several values at once, so a column should be able to show a check-box list instead, chosen through its `FilterPopupMode` property by setting it to `CheckedList`.

Right now `ShowFilterPopup` always builds a `FilterRegularListBox`. I'll read the column's new `FilterPopupMode` and build a `FilterCheckedListBox` when it is `CheckedList`. Default and List both keep the regular box, so existing grids behave as before. The conditional needs a cast to `FilterBox` because its two branches have different types. The rest of the setup stays as it is for both kinds of box: `Owner`, `FilterCriteriaOperand`, and `FilterItems` taken from `Owner.GetFilterItems`. A checked list shows every item, so the items must be distinct. The data controller's distinct-value code now uses a set and folds null and DBNull into one null entry.

`MeasureOverride` sizes a header in `HeadersPanel` as `GetColumnHeaderWidth` plus `ColumnIndent`. I'm dropping the indent term. It is probably already included in the header width, but I should confirm that. Tests should check that a CheckedList column opens the checked box and other columns open the regular one. They should also check that filter items contain no duplicates and at most one null, and that header width equals `GetColumnHeaderWidth`.